In ResolveOperationType, the normalized description and origin are held in variables with cryptic abbreviations (nd, no), which makes the matching code hard to read. Give them clear, descriptive names, as part of a naming cleanup across the bank statement services. Behaviour must not change.

ResolveOperationType normalizes the description and the origin through BankStatementDescriptionNormalizer.NormalizeForComparison and falls back to an empty string for each. It then joins the two with a space and trims the result into text, which the keyword checks such as StartsWith(text, "devol compra") run against. The two intermediates are called nd and no. The latter especially reads like a word rather than "normalized origin", and that makes the combining step harder to follow than it should be. I'm renaming them to normalizedDescription and normalizedOrigin and leaving the normalization, the join order, the trim and every check that follows untouched.

This is purely a local rename. No signature changes and no callers are affected. The sibling services get the same treatment for names like content and escreverConfidenceChanged. Existing resolver tests should keep passing. A test worth having, if none exists, pins down that a keyword present only in origin still decides the type, and that an empty description and empty origin together yield "unknown".